The Modbus map window's code is split over several partial files that disagree on the class name and on what its array of tab grids is called. The map check window refers to yet another name. I want one consistent window type and grid array so the project builds again.

The map check window takes the map window in its constructor as a MapEditorWindow. When AutoSaveEnabled is set, it walks MapLists: for every grid, every item is cast to DataRowView, and its Row goes into lsrows. The partial files of that window are declared as ChooseAddrInBufferTab and ParamEditor, though, and they call the grid array by an unclear name, by DataGrids, and here by MapLists. So the pieces probably do not join into one class, and these references do not resolve. I am settling on ModbusMapWindow and Grids everywhere. The setup code already binds Grids[i] to DataTables[i], and ClearGridAt resets the same pair, so Grids matches how the array is used.

In this file only the field type, the constructor parameter and the three loop references change. The loop logic stays as it is. It reads Items, so rows come in view order. I still need to check that AutoSaveEnabled exists on the merged class. I also need to find any other callers that build this window with the old type. A test should open the check window on a map with several tabs and confirm that lsrows holds every row of every grid, in order.